There are two bugs around jobs. When a job is taken up again as the level loads, the route line and the driver's map icon are wrong, because the job starts before the scene is running. When a job is cancelled while its trailer is coupled to the level's truck, the trailer stays attached and the truck can't drive on. Cancelling should free the truck cleanly, and a reloaded job should route from its own truck.

In the coroutine that takes a job up again, StartActiveJob runs straight after connJobVehicle is set. That happens before the newly instantiated trucks have run their Start, so the waypoints and the driver's map icon come from objects that are not set up yet. Waiting one frame with yield return null before StartActiveJob is the smallest fix that keeps the order. The companion change in PlaceDriverAsRecorded also waits on connJobVehicle and then recalculates the route. So the reload test should check that the route's first point is at the job truck and its end is near the drop point.

On cancel, ReleaseAllAddressables destroys the job's trailers. If the level's truck still has one coupled, the input controller keeps a stale trailer. My plan is this: if GetReqdActiveVehicle(1) is one of actualInstantiatedTrailers, call MechFunc13 to uncouple it and clear the nearby trailer with SupplyNearbyTrailerToConnect(null). That only works if MechFunc13 becomes public. The instance can be null, and a trailer that belongs to the level should not be touched. A test should cancel with the trailer coupled, then check that neither couple button is shown, that throttle moves the truck, and that no errors are logged.